Log download can be pointed at the cache root itself if the folder name ends with a trailing separator, because it then passes the "inside the cache" check. The cache root holds other requests' folders, so it must be refused like any folder outside the cache.

The check builds cacheRoot as the full path of the Zalrovel temp path plus "Cache". It trims any trailing separators and then appends exactly one. It then tests whether Path.GetFullPath(folderName) starts with that prefix. If the caller passes the cache directory with a trailing separator, GetFullPath probably keeps the separator, so the string equals cacheRoot and StartsWith returns true. The root is accepted as if it were a request's own subfolder, which puts sibling folders such as Log_<guid> at risk. Without the trailing separator the prefix already fails.

The smallest fix is to trim trailing separators from fullPath as well. The root then lacks the final separator and cannot match, while real subfolders still carry "Cache" plus a separator plus their name. I considered comparing for equality with the root separately, but trimming covers both separator kinds at once. I will extend the existing refusal test to send the cache root with a trailing separator while another Log_ folder exists. It should assert the "0 bytes (Totalbytes 0)" reply and that the other folder survives.